The test that checks the hero's experience bar against the experience earned within the current level sets up its character under the name "Expa". That name probably clashes with another test's character or with a naming rule. The test should use its own name.

TheExpBarShowsTheExperienceWithinTheLevel calls TownTests.InTown with uid "msn-exp", name "Expa" and level 10. It then compares the UIProgressBar value on HeroExpGage with the character's Exp minus ServerState.ExpFor(10), divided by 1000, within a 0.006 step. The bar logic is not the problem. The trouble is probably the character name. Character names may need to be unique across the shared test server, or may have to pass some validity check. "Expa" could already be taken by another test or could fail that check, so setup or lookup becomes unreliable. I still need to confirm which it is by looking at how InTown creates characters and what names other tests use.

The smallest fix is to give this test a distinct name, "Xpbar". That keeps the uid, the level and the assertions exactly as they are. The test should still find the account through AccountByUid("msn-exp") and index Chars[0], so nothing else has to change. I should check that no other test already uses "Xpbar".